The shared LORRAVIA library has renamed many of its enumeration members: material types, initial element loading options, unit types, groundwater methods, searchable-selector locations and property-tree filters. As a result, the material data class no longer builds against the current library. The class needs to compile and behave as it does today: the same material kinds, legacy file loading defaults, unit conversions, stage-factor eligibility and property-tree layout. Saved projects must keep loading correctly, because material type and loading are stored as integers. The other RS3 classes that use these names need the same update.

The class refers to library enum members that no longer exist. Material type is compared against USER_DEFINED, NORMAL and LOCKED in many places: the stage-factor applicability check, isUserDefinedMaterial, three constructors, the user-data sync, the reset path, copy, XML read and XML write. Legacy loading falls back to InitialElementLoading.GRAVITATIONAL. is_unitweight_applicable tests K0_DEPENDENT_ON_UNIT_WEIGHT. The solid particle bulk modulus converts as UnitType.MODULUS. JointsCount is declared with UnitType.NONE. The groundwater checks use IS_FINITE_ELEMENT, WATER_SURFACES and CONSTANT_WATER_SURFACE. The strength selector attribute uses SearchableSelectorLocation.Right, and buildTree passes filters such as DONT_ALLOW_EDIT_LOCK, FORCE_SHOW and FORMATTED_COLOUR.

The fix is a mapping from each old name to its counterpart in the library. USER_DEFINED becomes USER_DEFINED_MATERIAL, NORMAL becomes STANDARD_MATERIAL and LOCKED becomes DERIVED_MATERIAL. GRAVITATIONAL maps to BOTH_FIELD_AND_BODY and K0_DEPENDENT_ON_UNIT_WEIGHT maps to FIELD_STRESS_ONLY. Modulus conversion uses PRESSURE and the unitless joint count uses UNITLESS. The selector locations become InDeclaringClass. IS_FINITE_ELEMENT becomes GW_STEADYSTATE and WATER_SURFACES becomes GW_SURFACES. I could add local aliases or extension constants that keep the old names. That would hide the library's vocabulary and leave two names for one thing, so I use the new members directly. The nearby comments that still say NORMAL or USER_DEFINED can stay for now, because they describe the same concepts.

Three mappings need care. First, CONSTANT_WATER_SURFACE has no obvious counterpart, so I map it to GW_SURFACES. That makes the water-condition test reduce to "method is GW_SURFACES", and PWPMethodByStage then no longer matters. I need to check whether the library has a separate constant-surface member before I settle on this. Second, the tree filters: the name and colour nodes and the strength and stiffness type nodes get NONE. The edit-lock, force-show and colour-formatting behaviour they carried probably needs to be reconfirmed in the editor. Third, the stage-factor and unit-weight checks change names only, so their logic should be unchanged.

The main risk is persistence. material_type is written as an int and read back by casting. The legacy InitialElementLoading default is also cast from an int. If the library kept the renamed members at the same ordinal values, old files load the same way. If it reordered them, a user-defined material could come back as a standard one and lose its UserDefinedMaterialData. I need to check the library's numeric values before relying on plain renames. The unit change matters in the same way: converting bulk modulus as PRESSURE should give the same factor MODULUS did, but that is worth confirming.

Other classes need the same treatment. The Mohr-Coulomb strength class uses GWMethod.NONE and the *_UNIT_ID unit types. The bolt and support classes use BOND_STRENGTH, and their restoreDefaults calls pass Units.PresentationType values that now become decimal counts. I update those classes alongside this one so the whole project builds against one library version.

Tests should pin the following. First, an XML round trip for each material type, plus loading a saved user-defined material, which must keep its type and user data. Second, a legacy file that has no InitialElementLoading entry, which must default to the renamed gravitational option. Third, is_unitweight_applicable for NONE and FIELD_STRESS_ONLY, with and without UseDynamic. Fourth, reset, which must keep derived and user-defined types and return all others to standard. Fifth, the water-condition factor list under each groundwater method with PWPMethodByStage on and off, so the collapsed condition is visible. Sixth, the bulk modulus conversion between two unit systems.